When no I2C module answers, the form still reports a successful read and shows whatever value is in the response register, because polling simply stops after a few tries with no flag set. A timeout should show ERROR and " ???" just like an explicit error, so users aren't misled by bogus data.

Both polling loops in I2CForm exit either when the response word has DONE_FLAG or ERROR_FLAG set, or when the counter reaches 3. The status check that follows looks only at ERROR_FLAG, so the counter-exit case, where neither flag is set, falls into the Else branch and is treated as a good read. That is exactly what happens when nothing is on the bus. I could add a separate timeout flag or test the counter, but the register already carries the answer: success means DONE_FLAG is set without ERROR_FLAG. So I mask both flags and treat anything other than DONE_FLAG alone as ERROR.

This keeps the existing behaviour that ERROR wins when both flags are set, covers the no-flag timeout, and needs no new state. The same check appears at both sites, the responseReg loop and the returnWord loop, so both change together, and I update the comment at the first. Other polling loops in the project probably deserve the same look. A test should pin down four cases: DONE alone shows data, ERROR alone, both flags, and neither flag after three polls all show ERROR and " ???".